The start-menu test scene builds a Canvas with the menu handler and scripts but gives it no Image. Tests cannot check which frame sprite the canvas shows when switching between original and hot-core mode, and the handler may have nothing to swap. The canvas should show the normal frame by default.

Right now the scene builder makes "Canvas" with a Canvas, startMenuHandler, startMenuScript and controllerMenuScript. It fills handler.normalAssets and handler.hotCoreAssets with two blank sprites each, and the backgrounds with two blank textures. Nothing on the canvas can display a sprite. The handler probably swaps a sprite at index 1 of the normal or hot-core set onto an Image when the mode changes, and index 0 onto buttons such as newGame. I still need to check exactly how it looks that Image up. If it fetches it from its own GameObject, it finds nothing.

I'll add the Image to the canvas before the handler and scripts are attached, so any lookup in their startup code sees it. Once the blanks exist, I'll set its sprite to normalAssets[1], since original mode is the natural starting look. A test should pin down that Sprite("Canvas") reads "normal1" after clicking originalMode and "hotCore1" after clicking hotcoreOn, with Engine.errors staying empty.